The start-up tests leave two behaviours unchecked. The first-run layout round-trip never includes the news window that the dashboard's All News tile opens, so nobody notices if that window stores the wrong kind of layout record and loses its settings on reload. Nothing exercises running the program a second time against an instance that is already running. That second launch should pass a layout file over to the running instance. A `/SHUTDOWN PW=…` launch should end the running instance only when the password is right. I want tests that pin down both behaviours, because they span processes and break quietly.

The current first-run test builds the initial layout with `Layout_BuildInitial`, checks for one `MTLayoutLogo` and more than one entry, saves, reloads and compares a signature per window. The news window opened from the All News tile is not part of that. The tile takes the stored-windows default for `NewsWindow`. Since nothing has been saved yet, that default is a plain layout record, not an `MTLayoutNews`. The window is supposed to keep its own kind, because its `GetParams` reads news-specific fields. I want the round-trip to prove this. So I clone the default and give it the `*ALL*` symbol, then construct a `NewsWindow` from it and assign `LayoutParams`. I read what the window actually holds from `MTContentWindow._layoutParams` by reflection and assert it is an `MTLayoutNews`. That record then goes into the list before saving, so the existing signature comparison covers it too.

Building the window needs a `RegWinManager`, which App's start normally creates, so I create one if it is missing. The other fixtures are moving the same way. The chart fixture gathers its start-up setup into `AsAppStart`, and the alert fixture flips `InStartup` off the way the end of App's start does. Tests should reproduce the start conditions explicitly and not depend on leftovers.

The second test has to run the real executable, because the handover between instances crosses processes. Calling the receiving code in-process would only prove the parsing and miss the pipe. The running program must sign in on its own. So I sign in a vendor user with a remembered password and save it, then copy the system settings file to `UserLocalDataPath` if it lives elsewhere. The saved password is protected with a per-user key that Mono keeps under the application-data folder it used first. The child may resolve a different folder, so I copy the key files into the child's expected `.mono/keypairs`. I also point `TMPDIR` at a folder under the test's data directory, because that is probably where the pipe between instances is created. This keeps each run isolated.

For the handed-over file I take just the logo and the `PRIRONOR.RawDataWindow` entry from the first-run layout, save it with `SaveLayout`, and clear the user config. The first instance starts with `/NOLAYOUT`, so the raw data window can only appear if the handover works. I consider it started once its log contains `CheckSyncTime(`. I poll every 100 ms for at most 1800 rounds and stop early if the process has exited. Each child's stdout and stderr are read asynchronously so a full pipe cannot stall it. Every second launch must itself finish within 60 seconds.

The password check has two sides. After `/SHUTDOWN PW=wrong`, the first instance must still be alive 8 seconds later. After `/SHUTDOWN PW=pw-handover`, it must exit within 90 seconds. A `finally` kills the instance if it survives, so a failure does not leave a process behind.

Finally, I assert that `MTSettings.CurrentLayout` contains a `PRIRONOR.RawDataWindow`. After `ClearUserConfig` this is probably loaded fresh from the layout the program saved on exit. That pins down the full chain: the file was handed over, the window opened, and it was kept through an orderly shutdown.